The tests only check an unreachable server when the app first starts. Losing the connection after login, for example while opening rewards or the summary tab, is never exercised, so the app could crash with an app error there unnoticed. Tests should cover this, and the unreachable-address setup should be shared rather than written inline each time.

Right now the only unreachable-server test builds its own dead address inline. It starts a TcpListener on loopback port 0, reads its LocalEndpoint, points API.base_url at "http://<endpoint>/api/v1/", and stops it. I also want the rewards test to cut the server mid-session. After login it should tap PRZEJRZYJ NAGRODY and then ZBIORCZY, and check for the "Check your internet connection" alert with no app error. Copying those four lines a second time would be messy. So I'm putting them in a static Session.UnreachableUrl(). It needs no running app of its own, and the start-page test can call it before Start().

The trick has an edge case. Another process could grab the port after it is freed, which is probably rare enough to accept. With the helper in Session, the test file no longer needs its System.Net and System.Net.Sockets usings, and this file gains them. The mid-session test should restore API.base_url to session.Url and go back before it carries on. That way the later assertions run against the real server again.